When the calibration cycler return is refused because the drawer is open, the barcode tracker must still hold the plate for the cycler. That way a later return, once the drawer is closed, can go through. The calibration test does not cover this refused-return case, so a regression that drops the plate without moving it would go unnoticed.

Today the calibration test clamps the cycler and checks that it is no longer booked. It then posts api/calibration/cycler/return/{cycler.Name} once, expects Success, and expects IBarcodesTracker to have no plate info for the cycler afterwards. Nothing checks what happens when the return cannot run. If the endpoint drops or clears the tracked plate before it knows the move can happen, the plate would be lost from the cycler's record. A retry would then have nothing to return.

I will extend the existing test rather than write a new one, since the clamped-cycler setup is already there. I call Eject on Hardware.DrawerModules[0], post the return, and assert that the response is not Success and that GetPlateInfo(cycler.Name) still yields the same Barcode. Then I Retract, and the existing successful return and its null check follow. That pins down the refused return leaving the plate and the successful retry clearing it. If the endpoint does not already refuse with an open drawer, or clears tracking too early, that service code still needs a look.